In the numeric text box view, the code carries noise that misleads readers: a reference comparison of the box against the event sender uses a needless cast, and the parsed double result has a name that suggests an integer. Tidy both without changing behaviour.

When a value arrives, the handler selects all text only if this box was the sender and the control has focus. It checks this by casting `this` to object before comparing. That cast is probably redundant, since `sender` is most likely typed as object and the comparison is already by reference. I still need to confirm the class defines no `==` overload, because dropping the cast would then change which comparison runs. In the commit path, a read-only box is skipped. Otherwise the text has its local decimal separator mapped to the invariant one, and it is parsed with `NumberStyles.Number` into `i_Result`, which is a double. The `i_` prefix reads like an integer, so I rename the local with a double prefix and update its use in the out argument and in the `GenArgsDouble` construction.

Neither edit should change behaviour. The parse, the separator mapping, the read-only guard and the else branch stay as they are. A test should check three things. Text like "3,5" under a comma culture still raises 3.5. The box selects its text only for self-sent values while it has focus. Unparsable input still takes the else path.